When a related entity is assigned through its navigation property, for example setting CurriculumVitae or SkillLevel on an entity, the object is stored and then lost again. Copying its key into the foreign-key property clears the cached reference whenever the key differs, so the entity ends up holding only the key. This affects CurriculumVitae/CVId and SkillLevel/SkillLevelId here, and the same pattern exists in sibling entities such as City, Country, SubIndustry and JobSeeker. A navigation assignment should keep the assigned object with a matching key. A key change should still drop an object that no longer matches.

The CurriculumVitae setter stores the new value in _entityData, raises the change notification, and then sets this.CVId = value.CVId. The CVId setter only acts when the key actually differs. When it does, it nulls _entityData.CurriculumVitae whenever that reference is non-null, and the reference it clears is the one just assigned. SkillLevel and SkillLevelId follow the same order. So assigning an object with a different key always leaves the navigation null. The existing comments even describe this as what happens.

I could reorder the navigation setter so it copies the key first and stores the reference afterward. But the key setter would still clear unconditionally, and every other caller of the key setter would keep the blunt behaviour. It is simpler to make the key setter clear only a cached object whose own key differs from the new value. Its real purpose is to drop a stale reference, and an object whose key already equals the new value is not stale. Setting the key directly to something new still clears a mismatched object. A null SkillLevelId still clears any loaded SkillLevel, because that object's id will not equal null. Assigning null to a navigation still leaves the key alone.

The same one-condition change goes into the sibling setters for City, Country, CVId, SubIndustry and JobSeeker in the other entities. The comments that describe the old clearing need rewording too. Tests should cover four cases: assigning a CV or SkillLevel with a different key keeps the reference and copies the key; changing the key to a different value still nulls the reference; a null SkillLevelId clears it; assigning null keeps the key.